Several methods in the JSON deserialization helper assign a result to a local variable only to return it on the next line. This pattern shows up across the services code and adds noise for reviewers and for static analysis. The temporaries should go, with behaviour unchanged.

The generic JSON helper has four deserialize paths: downloaded bytes decoded as UTF-8, a file read into a List<T>, a file read into T, and a raw string. Each calls JsonConvert.DeserializeObject, stores the result in a local (obj), then returns it. That local is never inspected, logged or modified, so it is dead weight. I will return the call result directly. In the two methods with try blocks the return stays inside them, so any exception still reaches the same catch handlers as before. Null results from Newtonsoft still pass through unchanged.

The same cleanup belongs elsewhere in the services layer. That includes DownloadSingleProduct awaiting DownloadMultipleProducts, GetGenericToolsData building its list, the registry-key lookup around RetrieveCreateRegisterKey, and the assembly path slice assigned through passTest. Nothing needs new tests. The existing deserialization tests, if any, should still pass: valid JSON, invalid JSON hitting the catch, and a list file.